The service order (OrdemServico) code is out of step with the shared enumerations. Every place that opens the OS edit screen passes a create-style layout mode, while the other screens are moving to one common layout mode. The asset-matching rule for delivery, swap and transfer orders also tests a delivery category value, `EntregaLocacao`, instead of the plain `Entrega` that the rest of the OS code checks. The OS flows should open the edit screen the same way as the other screens, and the asset-matching rule should still apply to delivery orders, so that creating and filling orders keeps working.

The OS flows here create or load an order, sometimes save it with its items first, and then open `OrdemServicoViewEdit` through `ConfigureLayoutViewEdit(YodaViewLayoutMode.Create, OS)`. They show it with `ShowModal` or `ShowModalLarge`. There are several of these calls, built with `true`, `false` or the odd `true?true:false` argument. What that argument is meant to express is unclear, and I leave it as it is because this task is not about it. Further down, the rule that lets an asset fill an item of the same product with no asset yet, or the item already holding it, is gated on the category being `EntregaLocacao`, `EntregaTroca` or `TransferenciaEntrega`.

The cause is that the layout mode members are being reduced to one. Other screens that pass `INSERT`, `New` or `YodaViewLayoutEdit` are being moved to `YodaViewLayoutMode.Web` in the same effort. This file still names `Create`, which will probably stop resolving or stop matching once the enum is consolidated. The same goes for the category check: other OS code already compares `categoria.tipo` against `OrdemServicoCategoria.Entrega`, so `EntregaLocacao` is the outlier here. Left alone, delivery orders would probably fall out of the asset-matching rule, or the file would not build.

I am switching every edit-screen call in this file to `YodaViewLayoutMode.Web` rather than keeping a separate create mode. The reason is that the other screens take the single mode, and a per-file exception would bring back the split that is being removed. For the category check, I am replacing `EntregaLocacao` with `Entrega` and keeping `EntregaTroca` and `TransferenciaEntrega` as they are. That way the rule still covers the same three kinds of order.

The risk is behaviour tied to the mode. If `ConfigureLayoutViewEdit` or `OrdemServicoViewEdit` branched on `Create`, for example to set defaults, enable fields or decide between insert and update, those branches now see `Web`. I still need to check that. It matters most for the flows that save the OS and its items before opening the screen and delete the OS if adding an item fails. It also matters for the large-modal path, where a discarded OS makes the caller get null. That null handling must still trigger when the user discards. The remaining references to the old mode members and to `EntregaLocacao` elsewhere in the project also need a search.

A test should open the OS edit screen from each flow and confirm it appears, and that saving or discarding behaves as before. In the large-modal path, it should check that discarding returns null to the caller. For the asset rule, it should check that on a delivery (`Entrega`) order an asset can fill an item of the same product with no asset, or the item already holding it. The same should hold for `EntregaTroca` and `TransferenciaEntrega`, and other categories should not get this behaviour.